The scene setup code builds the same kinds of objects in several places, each with its own private copy of the helper. There are separate copies for placing a region resource, adding a child with one component, adding a named placeholder sprite, and building a hidden-template slot list for the fight, quest and character scenes. The copies have already drifted, for example in how resource unique ids are counted. I want one shared way to build each of these, so every scene is built the same way and a fix lands once. Every resource must keep exactly the unique id it gets today.

Today the fight scene has its own `FightResource`, `FightSprite` and a `FightList` that builds a whole scroll list: a content child with a five-column grid, a hidden "Slot" template, and an empty `childObject` list. The quest scene has `QuestResource`, which repeats nearly all of `FightResource`, and a `QuestItem` helper. The character scene has `CharacterPart` and `CharacterImage`. All of them do one of a few things: make a named child and add one component, give an image a placeholder sprite named after it, or place a resource under the spawn controller. I am moving these into the shared helper file as `Part`, `Picture`, `Art` and `SlotList`, and the scenes will call those.

The one real difference between the two resource helpers is the unique id. `FightResource` uses `GetMinValue(typeId)` as it is. `QuestResource` uses `GetMinValue(typeId) + 1 + number`, with the bush at number 0 and the oak at number 1. I could keep the hidden "+1" inside a quest-only wrapper. I would rather give `FightResource` an explicit `number` that is added to the minimum and have each caller state its offset. The tree passes 0 and keeps `GetMinValue(10004)`. The bush passes 1 and keeps `GetMinValue(10008) + 1`. The oak passes 2 and keeps `GetMinValue(10004) + 2`. The tree and the oak share type 10004, so their ids must stay apart. They do: one is the minimum, the other is the minimum plus 2. The quest caller now passes the `SpawnResourceController` it finds, where `QuestResource` looked it up itself. `QuestResource` also set the "Resources" tag and layer and added the box collider. The part of `FightResource` above the collider line probably does the same tag and layer setup, but I still need to check that before I drop the quest copy.

For the lists, the generic part of `FightList` moves into `SlotList`: the list under a parent or at root, the content grid, the template slot with its `TSlot`, the hidden template, and the empty `childObject`. `FightList` then keeps only what the fight lists need. It takes the template from `panelTemplateRectTransform`, gets the existing `TSlot` with `GetComponent` rather than adding a second one, and adds the button, the count image with its text, and the hidden toggle. One small ordering change: the template is now deactivated before those parts are added, where before it was deactivated at the end. Adding components and children to an inactive object should give the same hierarchy, but I want a test to confirm it.

The sprite stubs become `Art`, and the calls that set `HpImage`, the `PanelAnimalIndicators` sprite fields, the die panel, the grave, the after-resurrect panel and the attack flashes switch to it. The sprite names do not change.

The other scenes change with this. The character setup uses `Part` and `Picture` instead of its own helpers, and it no longer needs `System.Collections.Generic`. The quest setup uses `Part` for its quest items. The quest canvas can probably use the shared canvas-root helper. The shared file needs `Survival.Interface` for `FillScrollBox` and `SlotTemplate`, and `UnityEngine.UI` for `Image` and `GridLayoutGroup`. Any other file that calls the old names needs a check.

Tests should pin down the unique ids exactly: the tree at the type minimum, the bush at its minimum plus 1, and the oak at the 10004 minimum plus 2, distinct from the tree. They should also check that each fight list has one inactive template carrying a single `TSlot` with the button, count image, count text and inactive toggle wired up, a five-column content grid, and an empty child list. Finally, they should check that the panel images and indicator fields carry sprites with the same names as before.